Other parts of the studio, and probably its tests, need the size a new interior box gets by default, but that value is hidden inside the session. It should be readable from one place so nothing copies the numbers and drifts.

Today the session keeps DefaultInteriorSize, 8 by 8 by 3.2, as a private static readonly field beside the other interior drawing constants. Only the session can read it. Any other code in the studio that needs to make, reset or check an interior with the default extent would have to repeat the literal. The other edits in this change add reset behaviour for placements, and that kind of code probably wants the same default. I only need to widen the field to internal. The class itself is internal sealed partial, so internal is the widest access that means anything. A separate property or a copied constant would add indirection or risk the values drifting apart.

The field stays readonly, and Vector3 is a value type, so callers get copies and cannot change the shared default. I still need to check that the callers I have in mind reach it as StudioSession.DefaultInteriorSize. If tests use it, I also need to confirm the test assembly can see internals. A test should check that an interior created or reset without an explicit size ends up exactly at DefaultInteriorSize.